The download loop in PatchService is hard to read. The loop counter is named `retry` even though it counts every attempt, the first one included. The byte count from each read sits in a `long` called `current2`, which then has to be cast back to `int` every time it is used. I want the loop to read plainly and to match what it actually does, so the next person changing the retry or progress logic doesn't trip over misleading names or pointless casts. Behaviour must stay exactly the same.

In the current loop, `attempts` is 2 when a file already exists at the path and 1 otherwise. The counter runs from 0 up to `attempts`. Calling it `retry` suggests that the first pass is already a retry, and that makes the final-attempt check `retry + 1 == attempts` read oddly. Renaming it to `attempt` fixes both. Only two places use it: the `for` header and that last-attempt check, which restores `backup` or deletes the corrupt file.

Inside the copy loop, `source.ReadAsync(buffer, token)` returns an `int`. Storing that in `long current2` forces `(int)` casts in `WriteAsync` and in `sha.AppendData`. The only spot where a wider type might matter is `done += current2`. Since `done` accumulates across files, it is probably a `long`, so adding an `int` widens implicitly and nothing is lost. I'll declare `int read` and drop the casts. I considered keeping the `long` and casting once, but an `int` matches the API and removes the noise entirely. The 1 MiB buffer never comes near `int` limits.

Nothing else should change. The progress division, the backup and restore paths, and the user-facing Romanian messages all stay as they are. Because this is purely a refactor, tests should pin down the behaviour that already exists. A corrupt download over an existing file should restore the backup only after both attempts have failed. A corrupt fresh download should make one attempt and leave no file behind. Reported progress for a multi-chunk file should still reach the same `done / total` values.